Several methods in this form-handling code use placeholder names for their locals: `tmp`, `tmpFC`, `tmpTable` and `value`. In a file where the same handful of lookups and loops appear again and again, those names hide what each variable actually holds. Readers have to trace back to the assignment every time. I'd like these locals renamed so each name says what the variable is: a form control entry, the target or source control in a dependency, the shared rows table, or the target values. Behaviour must not change at all. This is purely for readability and easier maintenance.

The locals I'm concerned with are all short-lived and sit in very similar code. `AddOneControlToCollection` builds a `clsFormControl` into `tmp`, stores it as `controlCollection[name]`, then reads `tmp.Ctl` in every non-default case of the switch to wire up event handlers, and finally sets `tmp.NewValue`. The combo, textbox and radio handlers each do `var tmp = _myControls[ctl.Name]`, check it for null and set `NewValue` or `NeedsManagerReview`. The dependent-clearing loop uses `tmpFC` for the control it is about to clear. The conditional-choices code uses `tmp` for the control it reads the condition value from, and `value` for the list passed into `FillChoicesForOneCombobox`. The data-change builder keeps `tmpTable` for the result of `GetDataForAllForms`, which the comment and loop treat as shared rows copied into every product form.

The cause is just naming. "tmp" tells the reader nothing, and in the conditional and dependent code there are two different controls in play: the control raising the event and the one being looked up. A generic name makes it easy to confuse the two. I'll use `formControl` wherever the variable is simply the entry for the control at hand. In the dependent loop it becomes `targetFormControl`, which matches the existing `newTargetControlNane` and `targetCB` names. In the conditional-source lookup it becomes `sourceFormControl`, since the surrounding comment calls these conditional source fields. `value` becomes `targetValues`, after `GetTargetValuesForASourceControlValueForLayout`. `tmpTable` becomes `sharedRowsTable`, because the comment describes each product getting a copy of every shared row.

I considered going further. I could fix the `newTargetControlNane` typo, or rename the terse `cb`, `tb`, `nt`, `rb`, `cbox`, `cc` and `cfn` locals. Those are at least type or role hints, and widening the scope makes this harder to review as a no-op. I'll keep to the clearly meaningless names. I'll also leave every comment untouched. That includes the notes about the `KeyNotFoundException` on a missing key and about `NewValue` being reset on refill. They describe behaviour I'm not changing.

The edge cases here are name collisions and scope. Each renamed variable is declared inside its own method or its own `try`/`if` block. I need to confirm that `formControl`, `targetFormControl` and `sourceFormControl` don't shadow a field, parameter or other local in the same scope. In particular, `cc` and `cf` in the conditional method, and the class's own members, still need a look. A clash with a field would compile but quietly change which variable later code refers to. The `var` declarations keep their inferred types, so nothing about `clsFormControl` or the table type changes.

Nothing outside this file should need to change. Every renamed identifier is a local, and none of them is a parameter, property or member that another file could reference. The explicit type on `formControl` in `AddOneControlToCollection` stays as `clsFormControl`.

For testing, the point is that behaviour is identical. A compile confirms nothing else referenced the old names. Beyond that, existing tests, or a quick manual check, should still show the same things. Registering a control under an existing name replaces the earlier entry. Editable combo text that isn't a list item sets `NeedsManagerReview`. Dependent combos are cleared and refilled. The data changes table holds each product's rows plus shared rows with the form number rewritten for forms 1 through `numProductCopies`.